When the combination paving window is hidden because another paving window, such as pinhua, takes its place, picking a product in that other window still swaps the selected combination part's texture and re-shoots the combination. Once the user cancels and returns to combination, its part shows a product they never chose for it. A hidden combination window should leave its selected part alone.

Each frame, CombinationClass.Update compares TextureController.UserTexture.SelectTexture with PieceTexture. When they differ, it records the new product and its size, and calls SetPiece(PieceName()) if CmbMode is set and IsChangeTexture is true. Neither of those checks tells whether the combination UI is on screen. So when pinhua opens over it and the user chooses P3001, the combination part gets P3001 too. I'll add a condition that ComBinationObject.parent.gameObject.activeInHierarchy is true. Hiding the window deactivates that hierarchy, probably without resetting CmbMode or IsChangeTexture, so those flags can't be the signal. PieceTexture and ProductSizes still update while the window is hidden. That keeps the product size on record, and the hidden part isn't re-applied later when the window returns.

The room test should open pinhua while combination hp01 is active and choose 503/P3001. It should check that SelectTextureName and the ph01 Huapian are P3001, then cancel and click Combination again before going on to zjbdx. The wall expectation changes from P8001 to P3001, because the wall now takes the last selected texture. The saved paving.xml should still list productnames 501$502 for hp01, which shows the combination parts were not changed.